Several test classes each carry their own private copy of a helper that adds an entity to model space and returns its handle, and another test writes the same transaction out inline. The duplication makes the tests harder to maintain. Test classes should share one way to add an entity, with no test-specific quirks in it.

Today PointToolsATests and PointToolsBTests each define a private Add(Entity) that opens model space for write, appends the entity, adds it to the transaction and returns its handle. A third test spells the same steps out inline for a Polyline. The A copy also has a quirk: when the entity is a Polyline3d, it appends vertices from the class's Path array inside the transaction. I want one protected Add on the shared test base class, next to ModelSpace(), and I want both private copies gone.

The Polyline3d special case is what stops a plain move to the base class. The base has no reason to know about Path. So I drop that branch and have AddPtDistGradePoly3DGradesAlongThePolylineEitherWay build the polyline already filled in, using the Polyline3d constructor with Poly3dType.SimplePoly, a Point3dCollection of Path, and closed set to false. The inline block in the other test becomes Add(pl). Each test should still pass as before. The 3D case matters most: it needs the same three vertices and the same 70-long path, or the grade results will change.